The Initialize-Vcf* model builder cmdlets, such as Initialize-VcfCheckSetResourceSelection, declare their verb through a verb group that, as far as I know, has no Initialize member, so they probably do not build. They should compile and keep exactly the same cmdlet names.

The cmdlet attribute on InitializeVcfCheckSetResourceSelection passes VerbsCommon.Initialize as the verb. In System.Management.Automation, the standard Initialize verb is grouped under VerbsData, not VerbsCommon. So the reference most likely fails to resolve, and every model cmdlet using this pattern breaks the same way. The same mistake appears in the VmNic, VpcSpec, VdsSpec, HostSpec, HostReference, RoleReference and other Initialize-Vcf* classes, and probably in more files beyond these. I will search the whole project for VerbsCommon.Initialize rather than rely on the list.

The fix is to reference VerbsData.Initialize. I prefer that over a literal "Initialize" string because it keeps the approved-verb constant and matches how PowerShell groups its verbs. The constant's value is still "Initialize", so user-facing names such as Initialize-VcfCheckSetResourceSelection stay the same. The ConfirmImpact.None and OutputType attributes are untouched. A test should confirm that the module builds, and that each of these cmdlets is exported under its Initialize-Vcf* name with no unapproved-verb warning on import.